The GUI control test class is meant to cover buttons and text fields, but it also carries a regex validation test and a context menu test. That blurs what the class is for and ties it to behaviour outside that scope. Limit the class to button and text field behaviour, with a class summary that says so accurately.

GuiControlTests drives controls the same way GuiFrameworkTests does, and its summary claims it covers buttons, text fields and context menus. Most of its tests deal with buttons and text fields. Two do not fit. DefaultRegexValidationRejectsAnyForbiddenCharacter creates a RyTextInputValidation_Regex directly and checks the default pattern: "abc" passes, while "a<", "a b" and the empty string fail. ContextMenuOpensAtTheCursorPlusItsOffset wires a RyGUIbuttonLogic_PopUp_Open to a right-mouse click. It then expects the RyGUIcontextMenu's DisplayRect to be at 55,718, which is the click point plus CursorOffest (the spelling of that name is odd). Neither test drives a button or text field as its main concern. Each one pins down a separate component, so it belongs with that component's tests.

I will delete both tests and reword the summary to "Buttons and text fields". I will not rename the class or try to fold the checks into the remaining field tests, because that would hide what they verify. The text field test just before them stays as it is, and only its closing brace moves. Before I drop them I still need to check whether the regex defaults, including the empty-string rejection, and the cursor-offset placement are covered elsewhere. If they are not, they should move into a validation-focused or popup-focused test class rather than be lost.